The code that loads a single rating's details into the page's labels and comment box stores each column value in a local named `temp`. The name says nothing about what the variable holds and makes the repeated read-check-assign blocks harder to scan. I'd like it renamed to something that describes its contents, as part of a general readability pass on this project. Nothing the user sees should change: every label and the comment text box must show exactly what it shows today, including the decoded comment text.

When the lookup returns a non-null `results`, the code reads the columns of the first row one after another: RatingId, NameSpace, DisplayName, JobRole, Rating, ItemId, Created and Comment. Each goes into a single reused `object` local. When it is not null, the value's `ToString()` is written to the matching label. The comment is the exception. It is passed through `HttpUtility.HtmlDecode` and put into `txtRatingCommentValue`, because the submit handler saves that text box and encodes it again. The only problem is the name `temp`. It reads like a throwaway, yet it is the one piece of state that carries every field into the UI.

I'm renaming it to `value` at its declaration and at every read and write. There are eight read-and-assign blocks, so every one of them has to change. I'm keeping one reused variable instead of splitting it into a separately named local per column. That would be a bigger rewrite, and a loop over a column-to-control map would change the structure more than this task calls for. In C#, `value` is only special inside property setters and event accessors. This code is probably in an ordinary method, so the name should compile without trouble, but I'll confirm that. The comment explaining the decode stays as it is. The null checks and the decode call keep the same logic, with only the variable name different. I'll leave the handling of DBNull and empty result tables alone for now and look at it separately if needed.

The same pass elsewhere drops redundant `ToString()` calls on `Request.Form` values, which are already strings. No other code refers to this local. A test should load a known rating and check that each label and the comment box show the same text as before. That includes a comment containing characters that get HTML-encoded, to confirm the decode still runs.